The chart has no working procedure codes pane: the code tree is an empty stub, and selecting a code in it throws a not-implemented "Posting" error. Users need to see the practice's codes under their categories, tick several and post them together, or post a single code by double-clicking it or pressing Enter. Posted codes should reach ProcessProceduresEvent the same way the procedure buttons' codes do, and the ticks should clear afterwards.

Today the RallatoProcCodeTree constructor does nothing, and SelectCode throws, so nothing can list or post codes. I'll make the tree fill itself from RallatoSysCache.ProcedureCodes. It gets one node per category, and each code node is keyed by its ADA code, so Nodes.Find can locate it. Categories with no codes are skipped. Choosing a code sets the tree's Text to that code. If the same code is chosen again, I raise TextChanged directly, because assigning an identical Text would not fire the event. Category nodes are ignored when chosen.

The pane wraps the tree with check boxes and a Post button. Ticking a category ticks all of its codes. Posting collects the checked codes in tree order, not in the order they were ticked, clears every check and the selection, and raises ProcessProceduresEvent only when at least one code is checked. The test pins this down with the codes ticked out of order. It checks that "Diagnostic" is the first category, that the posted array is D0120 then D2750, and that the check on D2750 is cleared afterwards.